When an article is scanned during order preparation, the check accepts it if the code matches a pack code of any product in the master, not only the product on the selected line. A wrong article can therefore be prepared against the line. The scan should be accepted only when it is the line's serial or one of that line's own product's pack codes.

Right now this check in VerificarArticulo rejects the input only when Art.Trim() differs from Constants.CurrentSelectedDetalle.serial and no entry in db.MaestroProductos has nropack1, nropack2 or nropack3 equal to it. Because that Any runs across every product, scanning another product's pack code gets past this gate. The pack comparison needs to be restricted to the selected line's product. I'll add x.codigo == Constants.CurrentSelectedDetalle.codigo inside the same Any, with the three pack comparisons grouped in parentheses, so the lookup and the error message stay unchanged. The summary comment above the method also has to say "a pack code of the line's product".

The same check is duplicated in the scan-handling path of another page (the one that shows the "El articulo ingresado no es el correcto!" toast), and it needs the identical restriction so both input paths agree. Matching the serial is unchanged. Tests should cover a line's own pack code being accepted, a pack code belonging to a different product being rejected, and the line's serial still being accepted.